Two of the blog engines each have their own copy of the avatar-fetching code: skip an empty address, download the image, scale it to 32 by 32, and keep the old avatar if anything fails. The engines should share one implementation, so the behaviour stays the same and cannot drift between them.

Right now this engine, when loadAvatar is set or blogItem.Avatar is null, checks that avatarUrl is not empty and calls WebHelper.GetImage on it. If that returns an image, it wraps it in a new 32 by 32 Bitmap and assigns it. Any exception is swallowed, so the old avatar stays. The other engine repeats the same block, except it builds the address with string.Format(AvatarUrl, blogAddress) and has no empty-address check. I'll move this into a protected static method on the shared base engine class, next to ParsePage, and keep the empty-address check inside it. Leaving the condition on loadAvatar and Avatar == null in each caller is simpler than passing the flag in.

For the other engine, the empty check is probably a no-op, since a formatted address is unlikely to be empty. Once the code moves, System.Drawing is no longer used in either engine, so that using goes there and comes into the base class instead. Tests should check four things: an empty address leaves the avatar untouched, a null image leaves it untouched, a thrown error leaves it untouched, and a successful load gives a 32 by 32 avatar.